In the external application launcher submenu, tapping a launcher button with a pen or a finger starts the program twice. The pen or touch release starts it, and then the Click raised from the promoted mouse events starts it a second time. Mouse users see a single launch. Each tap should start the chosen program exactly once, whatever the input device. Duplicate windows or processes confuse users, and they can harm programs that expect a single instance.

The launcher has three handlers for a LauncherButton. Two of them, the stylus and touch release paths, read the path and parameters from externalApplicationList by launchIdentifier. They call Globals.RunExternalAppProcess, unload the submenu, publish the closing event and set e.Handled. The third is the Click handler, and it does the same lookup and launch. Marking the stylus or touch event as handled does not appear to stop WPF from promoting it to mouse events. The button then still raises Click, and the program starts a second time.

The fix I want is a per-control flag. It is set right after a stylus or touch launch. The Click handler checks it first, clears it, marks the event handled and returns without launching. I considered two other ways. One is to ignore Click whenever e.StylusDevice or a touch device is present. But RoutedEventArgs on Click does not carry the device, so that would mean querying global state. The other is to drop the stylus and touch handlers and rely on Click alone. That would change when the menu closes for pen users, which is presumably why those handlers exist. The flag is local and keeps every path as it is.

Edge cases come next. If the promoted Click never arrives, for example because the submenu is unloaded first, the flag would stay set and swallow the next real mouse click. So I also clear it in LoadSubmenu, every time the panel opens. A test should check that each of the three inputs launches exactly once, and that a mouse click after a stylus launch followed by a reopen still launches.